Restoring a database from a .bak file gives the data file and the log file the same target path, the restore directory plus the database name with no extension, so the two targets collide. Each file should land at a distinct, conventionally named path so restores work.

The restore routine builds a RESTORE DATABASE statement with two MOVE clauses, one for the logical data name and one for the logical log name. Both targets are built from directRestauro plus nombreBase, with nothing after that. Both physical files therefore map to one path, so the restore cannot place both files. Even if it could, files without an extension are unusual for SQL Server. The fix is to add ".mdf" to the data target and "_log.ldf" to the log target. That follows the usual naming and keeps the two paths distinct. The quote-doubling through Replace on the directory and name stays as it is.

Edge cases: directRestauro is concatenated directly, so it probably has to end with a path separator. That still needs a check where it is set. A database name that already ends in ".mdf" would get the extension twice. I accept that. A test should pin down the generated SQL: the data MOVE ends in nombreBase.mdf, the log MOVE ends in nombreBase_log.ldf, and the two paths differ.